In the cloud disk view, a file or folder can be dragged: the drag starts and offers a copy, but nothing happens when the item is dropped onto another folder. Users expect that dropping a file or folder onto a folder moves it into that folder. Without this, the drag gesture does nothing, and the only ways to move items are other, clumsier routes.

Today the control starts a drag with DragDrop.DoDragDrop and a copy-only effect, passing a data object built from the dragged item. There is no drop handler, so a drop onto a folder control is ignored. The dragged payload is probably text produced by DragDropContainer, which records whether the item is a FileModel or a DirectoryModel. On drop I read the StringFormat text and rebuild it with DragDropContainer.FromText. The target is this control's DataContext as a DirectoryViewModel. If either the target or the text is missing, I return without acting, so drops from outside or onto a non-folder context are harmless. The handler also still needs to be wired in the XAML as the control's Drop event, with AllowDrop set.

For the move I use the existing ICloudDiskBusinessService, resolved through ServiceLocator, rather than calling the web API directly, so refresh and messaging stay in one place. I fill a fresh DirectoryFileViewModel or DirectoryViewModel from the model. Files go through MoveFileToDirectory(target, file). Folders go through MoveDirectoryToAnotherDirectory(directory, target); note the argument order differs between the two. Dropping a folder onto itself or its own child is probably worth checking in the service. The tests should confirm that the web API MoveDirectory and MoveDirectoryFile calls leave the item under the target and the source empty.